Several key-based endpoints for shipment types are ambiguous or unreachable. The "exists by key" check sits at a generic shipping-level path that the shipment status check also uses. The deactivate, reactivate and delete by key routes have the same shape as their ID-based counterparts. The ForConnect listing also names a Connect auth provider that should be the credentials-based Connect provider. Each shipment type operation needs its own path, scoped under ShipmentType, so clients reach the intended handler. The same fix is needed for the status and lookup types in the Shipping, Payments and Shopping areas.

Today `CheckShipmentTypeExistsByKey` is routed as POST /Shipping/Exists/{Key}. The sibling shipment status DTO uses exactly the same path and verb, so two request types compete for one route, and which one wins is at best arbitrary. The Payments and Shopping lookup types share the same pattern: /Payments/Exists/{Key} and /Shopping/Exists/{Key}. `DeactivateShipmentTypeByKey`, `ReactivateShipmentTypeByKey` and `DeleteShipmentTypeByKey` use /Shipping/ShipmentType/{Key}/Deactivate and similar paths. The ID-based variants (`DeactivateShipmentType` and the others, built on `ImplementsID`) probably use the same segment layout with {ID}. Because a path variable matches anything, a POST to that shape cannot tell a key from an id. That is probably why the by-key actions misbehave or the host complains about duplicate routes.

The fix I want is to give every operation a path of its own without disturbing the routes that already work. For the exists check, I scope it under the entity, so it becomes /Shipping/ShipmentType/Exists/{Key}. That mirrors how the other routes in the file are already nested. For the by-key actions, I add a trailing /Key segment. This follows the convention the file already uses for `GetShipmentTypeByKey` at /Shipping/ShipmentType/{Key}/Key, which keeps it apart from the by-ID get. I could rename the ID routes instead, but that would break existing callers of the more common ID paths. The by-key paths are the ambiguous ones, so they are the ones that move.

`GetShipmentTypesForConnect` is authenticated against "DalrafenConnectAuthProvider". It should name "DalrafenConnectCredentialsAuthProvider" instead. I still need to check that this name matches the provider the app host actually registers, because a mismatched name would reject Connect callers. Each of these edits changes the public URL. Any client, generated DTOs, or front-end code that posts to the old Exists, Deactivate, Reactivate or Delete paths has to be updated in step. The same edits apply to the shipment status, payment status, cart status and cart item status definitions, and probably to other lookup types that follow this template, so I will sweep for every remaining /Exists/{Key} and un-suffixed by-key route.

Tests should confirm several things. No two request DTOs register the same verb and path. POST /Shipping/ShipmentType/Exists/{Key} resolves to `CheckShipmentTypeExistsByKey` and not to the status version. Posting to the /Key-suffixed deactivate, reactivate and delete paths binds `Key`. Posting to the ID paths still binds `ID`. The ForConnect endpoint should also be exercised with the credentials provider to show it authenticates.